The "no component type" value of StgKomponenteType goes by a German name, UNBEKANNT_0, while related code checks for a separate None value. So a reference without a component type is not recognised the same way everywhere. I want one English name for this value, used consistently wherever a reference should fall back to its own component.

In this file, the UNBEKANNT_0 value drives two behaviours. When a variable reference's CmpType is UNBEKANNT_0, it resolves to originComp. Otherwise GetComponentByTypesWithFallbackToSim looks it up by type and StvNr. DeleteStgComponents walks ComponentList backwards and removes every component whose Typ is not UNBEKANNT_0. Elsewhere, the equivalent fallback to parentComp.Typ tests against StgKomponenteType.None. The concept is split across two names, and it is unclear whether they share a value.

I am renaming the member to UNKNOWN_0 in the enum and at every use, and switching the None check to it. That gives one sentinel everywhere. In this file it is a pure rename, so behaviour stays the same, and the comments need updating to match. If None really differed from value 0, the other call site now behaves differently, so that site needs a look. Any place that stores the enum by its name also needs checking. Tests should confirm that a zero-type reference resolves to the originating component, and that DeleteStgComponents keeps exactly the UNKNOWN_0 entries.